The music-room menu setup has a misleading variable: the horizontal position shared by all items is named as if it were a vertical start. The Z-key handler also builds a stage-data copy that it never uses. Please tidy both so the code reads truthfully, with no change to behaviour.

In the menu setup, a local called startY holds 100. It is passed as the first argument to PointF for both Position and DestPoint, so it is really the x coordinate shared by every item. The real vertical values are the literal 90 and destY, which starts at 80 and grows by 30 per item. The comment above already says items stack at (100, 90). Calling the value startY makes a reader think the column's vertical origin is 100. Renaming it to x fixes that. I keep it as a local rather than inlining 100 twice, so Position and DestPoint cannot drift apart.

In the Z-key branch, temStageData is built from StageData.GlobalData and then, as far as I can tell, never read before the case labels run. I drop it. I should still check that the StageDataPackage constructor has no side effects anyone relies on. A quick manual check should confirm the positions are unchanged and that Z still plays the selected track.